Two tests in EndOfLevelTests wait for a condition with Host.RunUntil, then ignore whether it was ever reached. If the end-of-level screen never activates, or its counters never finish, the test quietly goes on and may even pass. The tests should fail plainly and at the right spot when the awaited state does not arrive in time.

Right now one test kills every Enemy via Touched and then calls Host.RunUntil, waiting up to 100 for _end.gameObject to become active. Another waits up to 1000 for the Medal, IGB, Marks and MarksDescr counters to all report Done. In both places the call's result is dropped. RunUntil probably returns a bool that says whether the predicate became true before the limit ran out. When it times out, the first test simply ends without error. The second moves on to its text and metal assertions, which then fail with a confusing message, or by chance pass against half-finished counters.

The fix is to wrap each call in Assert.True. A timeout then shows up as a failure right at the wait, with no change to the limits or the conditions. I still need to check that RunUntil really returns that success flag and not something else. I'll leave the waits in the rest of the file alone for now, though they probably deserve the same treatment. With this in place, the tests pin down that the end screen shows after all enemies die, and that every counter finishes within its limit.